When a player opens another player's Info from a chat line, the equipment panel shows the speaker's own hero, level, skin, furthest map and weapon icons. What still needs covering is a weapon that has holes and runes set in them. The holes and runes on the selected equipment should match the speaker's own item: a filled hole shows its rune, an empty hole shows as empty, and holes the item does not have are not shown at all. Without this, players see a misleading picture of someone else's gear.

The chat Info test has Bob pick his Archer, level her up, change her skin and equip a plain Battle Axe from storage (item 202) in her bow's place. It then checks the hero icon, the dungeon label and the Equip2 icon. Nothing touches holes or runes, so a wrong or missing hole grid for another player's equipment would pass unnoticed. I want Bob's weapon to have holes and a rune, and I want the test to check the HoleAndRuneGrid under SelectedEquipItem/NotRetainInfo.

For the setup, Bob sends equipMosaic (105) before heroEquipWeapon. It names the holed Battle Axe (901), hole 1 and the attack rune 2001, and then the same 901 is equipped at position 2. The hole index is a short on the wire. The Send helper writes strings and bytes and casts everything else to int. Unboxing a boxed short with an int cast throws, so the helper needs a short branch that writes two bytes. I prefer that to reshaping the packet, because the test should send exactly what the client sends. The server fixture probably has to give Bob a holed axe with id 901 and rune 2001; that still needs a look and may change elsewhere.

The assertions pin down the three visible states. Hole1 shows a RuneItem, Hole3 shows EmptyHole, and Hole4 is hidden. From this the axe should have three holes, so the grid has to hide slots past the item's hole count as well as fill the set ones. The existing icon check for "Axe1" stays, and NoErrors still closes the test so that parsing the extra rune data raises nothing.